The analytics API hard-codes its length limits as bare numbers across many setters and validators: 100 for screen and event names, 32 for the client name and version, 6 for MCC/MNC, and 5–6 for application language. Changing a limit means hunting down every copy. The limits should be defined once and shared.

In this file, the ScreenName and EventName setters pass a literal 100 to ApiStringValidation.Validate as the maximum length. The same 100 appears in the static Activate and Deactivate paths, in DoStop, and in the screen-stop helper. If one of these copies drifts, a name accepted in one place gets rejected in another. I'm replacing each literal with a named limit in the internal constants class, MAXIMUM_SCREEN_OR_EVENT_NAME_LENGTH. Because screen and event names share one ceiling, one constant covers both. The other arguments to Validate stay as they are, so nothing changes at runtime as long as the constant is still 100.

The other files that move with this one need the same treatment: client name and version, MCC/MNC, the application-language bounds, and the counter capacity. Some of those files need a using for the constants namespace. The close-reason limit of 1000 in DoStop stays a literal for now. A test should pin names of exactly 100 characters and of 101 characters, checking that validation behaves as it did before.